In the chart-filling loop, the per-cell amount string is named `str1`, which says nothing about what it holds. It should get a name that shows it is the amount value, in line with the project's Chinese-suffixed naming. The code should then read clearly, and chart behaviour must stay exactly the same.

The nested loop goes through the DataTable rows `j` and the columns `p` below `i`. It reads each cell as a string. If the cell is empty it substitutes "0.00". It then calls `set_Value` on the "Chart0" chart. When `Is_万元` is set, the value is divided by 10000 and rounded to 2 places. Otherwise it is rounded to 0 places. The local `str1` is a generic name, while in the same namespace the string arrays that build SQL ranges are named `dayRange` and `monthRange`. I'm renaming it to `str_金额`, which matches prefixed names like `str_条件` elsewhere and says it is an amount.

This is a pure rename within one block scope. The empty-cell check, the divisor and the rounding all stay the same. Nothing outside the loop refers to the variable. A test only needs to confirm that the chart values match before and after, including an empty cell charted as zero in both unit modes.